The Home screens no longer compile. Favourite, tutorial, training, gacha and end-content code refers to a bare `CharacterInfo` that the compiler cannot resolve to the game's character master record, and some files import names that the compiler will not accept as namespaces. The project needs to build again with each of these spots using the game's own character data, and with no change in behaviour.

The favourite view's `SetView`, `SetFullCharacter`, `SetFaceCharacter` and their texture helpers take a plain `CharacterInfo`. The file also imports `UnityEngine`, and Unity has its own `CharacterInfo` struct for font glyphs, so the bare name probably clashes with or binds to the wrong type. The same bare name appears across the tutorial, favourite edit, training, gacha animation and end-content code. The type I want is the one that lives in `Network` and carries `characterId`, `assetId` and `team`. Dropping the `UnityEngine` import is not an option, because these are MonoBehaviours. Removing `using Network` would also break other code. So I will write `Network.CharacterInfo` everywhere the type appears. That is verbose, but the meaning is clear at each site.

The `using DalnomexCommonAnimation;` directive needs its own fix. If that name is a class and not a namespace, a plain using is a compile error, so it should become `using static`, which keeps the unqualified member calls working. While I am in these files, I will drop imports that probably no longer resolve or are unused: `Gyro`, `DalnomexAccessLog` and `CommonRequestData`. Other files that use the bare name still need a look. The test is a clean build. Empty favourite slots are passed as null and the saved list is copied shallowly, and both should behave exactly as before.